When a new document row is built for a table that has no folder columns, the code fails. It always writes the folder ID and folder name, and any table without those columns throws. Row creation should work whether or not the table carries folder information, and it should fill the folder values in only when the columns exist.

While the new DataRow is being filled, the code sets DOCUMENT_GENEALOGY, DOCUMENT_ID, the revision fields, and PF_ID and PF_NAME with no conditions. The DataTable oDt is probably built from different sources or schemas, and some of them have no folder columns. Writing oDataRow["PF_ID"] or oDataRow["PF_NAME"] on a table that lacks them throws an ArgumentException, so the whole row build stops.

I'll check oDt.Columns.Contains("PF_ID") and assign both PF_ID and PF_NAME only when it is true. I could add the columns on the fly instead, but that would change the table's schema for everything downstream. I could also check each column on its own. I'm treating the two as a pair, which assumes PF_NAME is present whenever PF_ID is. That assumption is worth confirming against the queries that load oDt. A test should build a row on a table without the folder columns and expect no exception. It should also build one on a table with them and confirm iFolderID and strPFName are still stored.